When a step is handled as a multi-person (countersign) approval in the version-2 workflow engine, the pass memo produced by DoMApprove lands in the wrong place. The caller's TagOfMApp, which says whether the step is a multi-approval, can be overwritten with memo text. The local memo variable receives a different value instead. Both countersign call sites need the memo in the memo variable, the dealer string in its own slot, and TagOfMApp left untouched, so later branching and records stay correct.

Both DoMApprove calls, the one that runs after splitting RDealer and the early-return one in the countersign branch, pass `ref TagOfMApp` in the slot right after `access`. The existing comment says that slot is the MemoOfPass parameter. They then pass the local `memoOfPass` or `rMemoOfPass` in a later ref slot after `out Result`. So DoMApprove writes its pass memo into TagOfMApp, and whatever it writes through the later parameter ends up in the memo local. TagOfMApp drives later decisions in this method, so clobbering it with memo text is a real bug, not just a naming problem. The memo locals are also filled with the wrong data.

The fix is to put the arguments where the signature expects them. The memo local goes into the MemoOfPass slot, and RDealer goes into the later ref slot. That later slot is probably the dealer string, but I still need to confirm its name and meaning in DoMApprove. TagOfMApp is no longer passed at all. I won't rename DoMApprove's parameters to match their call-site meaning, because other callers may rely on that order. The TaskMsg/TaskAction offset stays as it is, and I'll trim the comment so it describes only that offset. Because RDealer is now passed by ref, DoMApprove may rewrite it. In the first call RDealers was already split from it beforehand. I should check whether anything after either call reads RDealer and would see a changed value.

A test should run a countersign step and pin down two things: TagOfMApp is unchanged after DoMApprove, and the pass memo ends up in the memo variable. It should also check that the FlowWaitSelDealer rows for the step are still marked handled.